Calls to Log.Write across the job forms, and across other forms, pass the severity as bare integers: 0 for routine tracing and 2 for failures. A reader cannot tell what a 2 means without checking the logger, and a wrong number can slip in unnoticed. The calls should state their severity by name, and every message should keep its current level and text.

In this job form, UpdateLocksInfo and InsertLockedField log an unexpected field name at level 2. SetLocksModified and ultraToolbarsManager1_ToolClick write trace lines at level 0. Other forms follow the same pattern, with 0 for entry and trace messages and 2 for save or export failures. The numbers are only magic constants, and they carry no meaning at the call site. The logger class, apparently integradbaccess.util.Log judging by the fully qualified calls elsewhere, probably already exposes named levels. The plan assumes Log.DEBUG and Log.ERROR exist there and that they equal 0 and 2. I still need to confirm those values, because any mismatch would silently change filtering.

I'll swap each literal for the matching name: 0 becomes Log.DEBUG and 2 becomes Log.ERROR. I won't touch message text or control flow. Wrapping Log.Write in per-level helper methods is another option, but that would mean a new API. Named constants keep the existing signature and make each call's intent clear. Files that use the fully qualified integradbaccess.util.Log.Write form should use the fully qualified constant too. That way no using directive has to be added. I also need to search the whole solution for any remaining numeric levels, including a possible level 1, so nothing inconsistent is left. A test should check that the emitted level numbers stay the same as before for a sample of DEBUG and ERROR calls.